In the account lookup dialog without checkboxes, pressing Return on a highlighted account closes the dialog but returns an empty list, as if it had been cancelled. Return should pick the highlighted account the way a double-click does, so keyboard users get a result.

Today the key handler for Return checks for a selected node, then calls HideForm. It only writes the selection back when an ActiveLookup exists. In dialog mode there is no active lookup. The code that builds the result runs only when sharedForm.accountChosen is set, and only OK or a double-click sets it. So Return in dialog mode hides the form with accountChosen still false, and the caller gets an empty list. The old comment even says that Return only hides the form there.

The fix is to set accountChosen before HideForm, but only when footerVisible is false. With checkboxes the footer holds OK and Cancel, and the result should come from the checked items through OK. I leave the ActiveLookup branch unchanged. The result-building comment also needs updating to list Return as a trigger. A test should check that Return in dialog mode without checkboxes returns the highlighted account, and that with checkboxes it still returns nothing.